On the map scene, pressing play loads the picked floor straight away: it never checks the player's stamina. The map should behave like the real game's play button. If the player has enough stamina, or is in story mode before the first twenty minutes of play, the floor loads as it does now. If not, a stamina panel should open instead. That panel needs a button that takes the player to the supplies (perks) screen of the main menu, and a close button that shuts it. Without this, the stamina gate and its route to buying stamina cannot be exercised from the map.

Right now the map scene puts a FrontendLoadLevel (delay 0.2) and a FrontendCommitToLevelButton directly on Button_Play. Each wireframe tower, campaign and endless alike, is handed playObject, so picking a floor points that same object's loader at the floor. Pressing the button therefore always commits and loads. Nothing between the press and the load asks about stamina, and the fail panel the game expects has no counterpart in the scene.

The game's own stamina gate is FrontendStaminaConditionAction. It decides success or failure for the picked floor's mode and then runs NeededAction lists: onSuccess or onFailure, with staminaFailPanel as its panel. If I put it on the button object next to the loader, one click would reach both the check and the loader, and the floor would load even when the check fails. So the loader has to move. I'll give it a child of the button, named "Loader", with its own UIButton, the FrontendLoadLevel and the commit component. The check stays on playObject itself, and only the check's success path presses the loader. The wireframe towers must then receive the loader instead of playObject, because they set the floor on the FrontendLoadLevel. Both MapWireframeTower calls change for that reason, and the existing comment about the stamina bar coming in via SetProperty still applies to the commit component in its new place.

For the success path I'll follow the shape the game probably uses, a graph that fires when enabled. The graph is a "Graph_Fight" panel under the button, with a MenuGraphStart whose entered callback sends OnClick to the loader. onSuccess enables that graph and then disables it again after a FrontendDelayTrigger of 0.1 seconds. That way the next press can re-enable it and fire again. I could call the loader directly from the check, but going through NeededAction keeps the check unchanged and matches how its lists are meant to drive scene objects. onFailure enables the fail panel.

The fail panel is a MenuPanel "Panel_StaminaFail" under the UI root. It gets a UIPanel, which is what staminaFailPanel takes, and a MenuShownOnScreen entry "Panel_MapStaminaFail" so the harness can tell when it is up. Its "Button_GetStamina" is a FrontendMainMenuLoadOnClick that loads "MainMenu" starting at FrontendMenuBridge.StartingScreen.Perks. Its "Button_CloseStaminaFail" uses FrontendArbitaryEnabler to disable the panel. MenuPanel probably leaves panels inactive until something enables them, so I should confirm the fail panel and the graph both start hidden. Otherwise the graph would fire a load on scene start.

There are a few edge cases. The story-mode grace period and endless mode are decided inside the check, so the map only needs to feed it the floor through the loader. Pressing play twice within 0.1 seconds finds the graph already enabled, so the second press won't load again, which is fine. Closing the fail panel and pressing play again should reopen it. I also need to check that OnClick on the loader still runs the commit component as it did on the button before. I'll update the file header to mention the stamina check and panel.

A test should pin down four things. With enough stamina, pressing play loads the picked floor. With too little stamina, outside story's first twenty minutes, the floor does not load and Panel_MapStaminaFail shows. The get-stamina button lands on the main menu's perks screen. The close button hides the panel and leaves play usable.